The test suite for the HMI service is flaky on small machines. On a two-core box, driver connects time out, and two servers started by one test sometimes end up on the same loopback port. The tests should pass reliably regardless of core count or port reuse.

Right now `FreePort` binds a `TcpListener` to port 0 on loopback, reads the port, stops the listener and returns the number. Once the listener stops, the OS is free to hand out the same port on the next call. So a test that asks for two ports for two servers can get the same one twice, and the second server then fails to bind or talks to the wrong peer. I'll keep a static `HashSet<int>` of ports already handed out and loop until the OS gives one that hasn't been used. The suite probably never needs more than a handful of ports, so the loop ends quickly. One thing to check is whether tests run in parallel. If they do, the set needs a lock.

The second problem is the thread pool. The tests block pool threads while waiting, and so do the drivers in their sync connects. On two cores the pool injects threads too slowly, so a connect misses its timeout. A `ModuleInitializer` that calls `ThreadPool.SetMinThreads(32, 32)` fixes this for the whole test assembly without touching any individual test. The alternative would be to make every connect async, which is a much larger change. A test should pin down that repeated `FreePort` calls return distinct values.